The game screen no longer builds. The control-mode and sound-category enums have had their members renamed, and the rest of the project already uses the new names, but this screen still refers to the old ones: the joystick and accelerometer modes and the general sound-effect category. The screen should compile again and behave exactly as before in every control mode. That covers the pick-up button, joystick, calibrate button, sensitivity slider and the alarm sound. Separately, a small nested message type drops the icon passed to its constructor and always stores null, so its icon never appears. It should keep the icon it is given.

This screen reads `base.app.GetControl()` in many places to decide what to show. The pick-up button `_upButton` is visible in joystick or accelerometer mode, and only while `keyPickUpBtnCanPress` is set. `_joystick` is visible only in joystick mode. The finger handlers toggle it, and `_LeftFingerUp` leaves it visible only when `_isFixedJoy` is set. The calibrate button appears only in accelerometer mode. `_slider` appears in either of those modes. `_Event_SensitivityScrollBar` and `_ConfigSlider` choose which sensitivity to read or write, and which localized label to set, from the same check. The settings refresh repeats all of this. Every one of these checks uses `Control.JOY` and `Control.ACC`, and the alarm uses `SoundType.SOUND`.

The enums have been renamed, so these references no longer resolve. Other callers already use `Control.Joystick`, `Control.Accelerometer`, `Control.Touchscreen`, `SoundType.Sfx` and `SoundType.Music`. My mapping here is direct: JOY becomes Joystick, ACC becomes Accelerometer, and the alarm's SOUND becomes Sfx. I am not changing which modes any check accepts. The joystick-or-accelerometer pairs stay pairs, and joystick-only checks stay joystick-only. Some other callers seem to have had more than a rename: `Helper`'s old AUTO check now tests Accelerometer, and `FoxAI`'s old CAT check now tests Touchscreen. Whether those mappings are right is a question for those files. This screen only ever used JOY and ACC, so the mapping here is one-to-one.

I considered adding the old names back to the enums as aliases so this file would compile untouched. I decided against it. The other callers have already moved to the new names, and keeping both spellings would let them drift apart and make it unclear which one is meant. Renaming the uses here keeps the whole project on one vocabulary.

There is one real bug I want to fix while I am here. The nested type near the end of the file has a constructor that assigns `body`, `sound` and `type` from its parameters but sets `this.ico = null`. Any icon passed in is lost, and whatever renders the message never gets one. Assigning `this.ico = ico` fixes it. The parameter and the field share a name, so the field needs the `this.` qualifier. Existing callers that pass null get the same result as before. Callers that pass an icon will now see it, and I should check that the display code handles a non-null icon properly, because that path has probably never run.

Several edge cases need care. The upButton refresh has a chained assignment into `vupb` and then sets `mupb.visible` from it. I am only changing the enum names there, not the structure. The slider's visibility decides whether `_ConfigSlider` runs at init, and `_ConfigSlider` itself checks `_slider.mc.visible` before touching values, so the renamed checks must keep exactly the same truth table. The alarm sound still plays only when `base.app.isPause` is false. Its category changes only in name, but I should confirm that Sfx is routed through the same volume setting that SOUND used.

A test should check each UI element in each control mode. In joystick mode, the joystick is visible, the slider is visible with the joystick sensitivity and "joystickSensitivity" label, the upButton follows `keyPickUpBtnCanPress`, and calibrate is hidden. In accelerometer mode, calibrate is visible, the slider uses the accelerometer sensitivity, and the joystick is hidden. In any other mode, all of these are hidden. It should also check that moving the slider writes to the matching setter, and that constructing the nested message with an icon keeps that icon.